Tidy up two spots in this page's code-behind that read awkwardly. The splash timer setup wraps its callback in a redundant delegate constructor. The orientation handler uses a negated equality and ends with a pointless return. The behaviour must stay exactly as it is.

The splash logic shows the image, collapses ContentPane, and builds a Timer by explicitly wrapping OnTimerDone in a new TimerCallback. It then calls Change with 4500 ms and Timeout.Infinite so the timer fires once. The explicit wrapper is noise. The compiler converts the method group to TimerCallback itself, so passing OnTimerDone directly produces the same delegate. The Change call and the one-shot behaviour stay as they are.

In PhoneApplicationPage_OrientationChanged, the condition is written as a negated == against PageOrientation.LandscapeLeft. Inside it, base.OnOrientationChanged(e) is followed by a return that is the last statement of the method anyway. I'll use != and drop the return. Base handling still runs for every orientation except LandscapeLeft, as the comment says. Neither edit changes behaviour, so no other code needs touching. A test only has to confirm two things: base handling is skipped for LandscapeLeft and runs otherwise, and the splash still swaps back after the timer fires.